When an order is paid for its own fees only, with no sample lines attached, the charge record lookup reports a total of zero instead of the amount paid. The payment-record view should include the order's own fee whether or not sample-line charges exist, so that totals match what was actually paid.

The query currently computes FeeCharge as IsNull of the whole sum: the subquery summing TChargeAppa.FeeCharge for the form and charge, plus f.FeeCharge. When no TChargeAppa rows match, the subquery returns NULL. NULL plus f.FeeCharge is also NULL, so IsNull turns the whole amount into 0. The form's own fee disappears exactly when there are no sample lines. The fix is to wrap only the subquery in IsNull(...,0) and add f.FeeCharge outside it. I keep the correlated subquery rather than restructuring into a grouped join, since the rest of the select and the FormNo parameter building stay as they are. If f.FeeCharge itself can be NULL, the result is still NULL. That probably needs a separate look at the column's nullability.

The test should pin down the missing-lines case. It deletes the TChargeAppa rows for an order that already shows a 230.00 total. It then switches tabs so the payment list reloads. It should assert the label now reads 1 record totalling 30.00, the form's own fee.